The sky plot's OpenGL view can only be set up through the GL matrix calls, so other code cannot work out where the eye ends up after it is tilted toward the zenith or swung to a compass bearing. We want a way to take a plain position and get back the same position turned about the X axis or the Y axis by a given number of degrees. The sign convention must match the sky plot's compass, where east is +X and south is +Z.

Right now the class orients the scene with glRotated, as in the call that turns by longitude about the Z axis. That changes the GL matrix but gives back no coordinates, so any code that needs the eye or a point as a Vector has to repeat the trigonometry itself. I'll add two shared functions, RotateX and RotateY. Each takes an angle in degrees and a Vector, converts the angle to radians, and returns a new Vector with the standard rotation applied. The input is left unchanged, so callers can reuse the original eye. The axis the rotation is about passes through unchanged.

The sign convention is where this can go wrong, so I'll spell it out in the doc comments with a worked case. RotateX turns from Y toward Z, so (0, 0, 5) turned by 90 lands on (0, -5, 0). RotateY turns from X toward Z, which on this compass is clockwise, so (0, 0, 5) turned by 90 gives (-5, 0, 0), west of centre, looking toward bearing 90. Tests should pin exactly those two results, using a tolerance for floating point. They should also check that 0 degrees returns the input and that 360 degrees returns to it. Callers that will use these still need a look.